While the panda is being ridden, the shadow trail behind it does not hold its spacing. The segments bunch up and then jump forward instead of trailing evenly. Each segment should stay roughly one segment spacing behind the thing ahead of it, the head or the previous segment, on every frame, so the trail reads as one continuous shadow.

In ShadowManager, each segment is placed between two recorded head positions using the fraction distance/segmentSpacing, which runs from 0 to 1. The code passes that fraction to Vector3.MoveTowards, but MoveTowards treats its third argument as a maximum distance in world units, not a proportion. So a segment moves at most one unit away from headPositions[i+1], however long the interval is. When the spacing is larger than one unit, as with a spacing of 2, the segment lags well behind the point it should be at. It then snaps ahead when the recorded positions shift.

Vector3.Lerp with the same fraction gives the intended interpolation along the interval. I apply it both to segments[0] and to the loop over the remaining segments. The rotation Slerp already uses the fraction as a proportion, so it stays as it is. A test should ride the panda with a spacing above one unit and check on every frame that the head-to-first-segment and segment-to-segment distances stay near the spacing. I compare against the head flattened to y = 0, since the recorded positions are probably taken at ground level.